The EDS upload stops with no message whenever the device reports it is still busy. It also writes nothing more after that. The upload should keep polling through busy states and finish the file, the same way the DCF upload is meant to behave.

Today SingleUploadSequence reads the control state once per tick. It returns false on -1, after showing the general EDS error. It returns true on 1, after writing a line and requesting the next. Every other value returns false, and that ends polling silently. The device also reports 2 while it is still busy. Because of that, a busy device cuts the upload short, and the file is left incomplete with no error shown. The fix is to add a case for 2 that returns true without writing anything, so the timer keeps polling. I will also update the summary comment to describe state 2.

I'm choosing this over treating any unknown value as "keep polling", because that could loop forever on garbage states. The sibling DCF upload gets the same case 2, and it also gets writer cleanup in its shutdown and a guarded CreateText. This file probably deserves a look for the same cleanup. Tests should pin down three things: a sequence with 2 followed by 1 keeps going and writes the line, 0 still ends the upload, and -1 still shows the error.